When a furnace with a product in progress is reloaded, it throws away its saved finish time and starts a fresh 600-second bake, even when the server time is confirmed and matches the device clock. Saved progress should resume, and the fixed 600-second bake should only be a fallback. That fallback should apply when there is no confirmed server time, or when the device clock is more than a day ahead of the server timestamp.

In `CheckProduction`, once `ServerCheck.UPDATED` is true, the code tests `DateTime.UtcNow.AddDays(1) > ConvertFromUnixTimestamp(ServerCheck.TS)`. A server timestamp close to now is always less than now plus a day, so this branch fires in the normal case. The saved finish time is therefore skipped almost always. The sign is wrong. The intended guard against a device clock pushed forward is `UtcNow.AddDays(-1) > TS`, so I flip the offset to -1 and correct the comment to match. `Planting` has the same inverted check with `AddDays(1L)`, so I fix it there too, along with its comment. While I'm there, its stage walk-back loop stops before index 0. I change it to include stage 0.

The comparison stays strict, so a device clock exactly one day ahead still resumes from the saved time. The `UPDATED == false` fallback stays as it is. Tests should cover three cases. With a confirmed server timestamp near now, a saved finish time resumes with its remaining seconds rather than 600. A timestamp more than a day behind the device clock falls back to the fixed bake. In `Planting`, a timestamp that far behind restarts growth with the full duration.